Pilot enemies sometimes crash with an index-out-of-range error when picking descent positions. Their collision check can also report a hit against an enemy that cannot collide. Both should be fixed so random picks always land in range and only real, collidable hits count.

The descent loop in PilotBase picks a slot with (int)(Random.value * d_num). Unity's Random.value can return exactly 1.0, so the index can equal d_num and step past the end of descentPosition. I clamp the result to d_num - 1 with Mathf.Min rather than rescaling, so the spread over the other slots stays the same. The same pattern appears in other enemies and in the frog's node picking, so I clamp those too.

The collision helper walks the enemies and returns i early only when CanCollide() is true and i.isExist. After the loop it returns i, which still holds the last enemy's result. If that enemy intersects but cannot collide, the caller sees a hit. Returning TorreNor.IntersectResult.noExist after the loop fixes this. A test should check that a non-collidable intersecting enemy yields no hit, and that a Random.value of 1.0 gives an index in range.